The Ocean web-service calls use a hard-coded 30000 ms timeout. It is repeated in many places: the face-recognition image calls, file uploads, a GET request and the GetVersionAsync defaults. Tuning the timeout means finding and editing every copy, and they can drift apart. Request timeouts should come from one shared default.

In this file, AugmentPatientTrainingData and RecognizePatient each pass the literal 30000 to Ocean.GetResponseString along with the face data. The same literal appears elsewhere. It is in the upload paths that post file data (encrypted only when IsOceanServerSession() is true), in a GET call that uses XMLorJSON(), and as the default `timeout` parameter on both GetVersionAsync overloads. The value is the same everywhere, but nothing ties the copies together. I reference OceanBase.DEFAULT_TIMEOUT at each call site. Inside OceanBase itself the bare DEFAULT_TIMEOUT works.

It has to be a compile-time const, not a static field or a configurable property, because C# optional parameter defaults like GetVersionAsync's `timeout` only accept constants. Keeping it at 30000 means behaviour does not change. The comment in the upload code still says "fixed timeout of 30000", so it should be reworded to point at the shared default. Other spots using 30000 for something else still need a look before anyone replaces them blindly.

A test should check that the constant is 30000. It should also check that calling GetVersionAsync without a timeout still uses that value.